The resources-update test does not exercise the real Resource.exe. Today it drops in a shell script that only appends a line to a calls log, and the test asserts that the log mentions it. That proves something was started, not that the actual resource program ran and did its job once the resources archive was unpacked. The test should run the genuine Resource.exe with the companion files it ships with. It should confirm it ran by checking the visible effect it has on the Resources folder.

At the moment the setup writes a tiny shell script to hpsa/Resources/Resource.exe, marks it executable with Sandbox.MakeExecutable, and the update test then checks that "Resource.exe" shows up in sb.Calls. That only shows that whatever sits at that path got launched. A regression in how the real Resource.exe is found, loaded with its dependencies, or driven would not be caught. I want the real binary in place. It comes with its dependencies: Accessories.dll, HPThermalAssistant.dll, HPCASLresults.dll, IWshRuntimeLibrary.dll and System.Management.dll. I'll copy all of them from Sandbox.Bin into hpsa/Resources, laid out the way the resources archive would leave them. Since these are real files, the MakeExecutable step goes away.

A real program doesn't write to calls.log, so the assertion has to change. What I can observe is that Resource.exe places Accessories.dll into an Accessories subfolder of Resources. So the test should assert that hpsa/Resources/Accessories/Accessories.dll exists after the update. For that to work, the Accessories directory probably has to exist beforehand, because the accessories page ships among the resources. ServeResources is the natural place to create it, next to the rest of the served resource content. Whether Resource.exe creates the folder itself still needs a look; creating it up front keeps the test independent of that.

Edge cases: the existence check only proves something if Accessories.dll is not already in that subfolder before the run. Setup copies it only to the Resources root, so a hit really means Resource.exe ran. The other assertions stay as they are: resA.txt content and the presence of GARRIRA_Resources.xml. The test should pin down that the real program completes its work after extraction, not merely that it was spawned.